Calling PMLNetEngine.Construct for a known plugin class such as PMLPLUGIN.COUNTER with arguments that no constructor accepts is not covered by a test. It should return error code 1 and leave an error message saying no constructor matches that class, instead of failing silently or throwing to the caller.

In this test the nearby cases already cover how failures in a callee turn into return codes. AddEventHandler with an unknown event returns 1, and GetErrorMessage then contains "Unknown event:nosuchevent". An unknown class is different: its exception is meant to reach the caller. Nothing yet covers a class that exists but gets arguments matching none of its constructors. That case sits between the two, so the contract is ambiguous unless a test fixes it. I want it treated as a callee-side failure: Construct returns 1 and the message reads "No matching constructor for PMLPLUGIN.COUNTER".

I use a single double argument, 3.0, with argument count 1, on the probable assumption that COUNTER has no constructor of that shape. I put the case right after the Destruct of the handle. That reuses the same pointer a, which Construct would overwrite only on success. Whether Construct already works this way still needs a look in the engine. If it does not, its overload lookup has to catch the mismatch and set the error message rather than throw.